On Mono, a record that holds a picture still counts as changed after it is saved, so closing the window asks to save again even though nothing was edited. A row given back its own values, including picture bytes, should count as unchanged and prompt nothing.

The end-of-edit code on Mono writes the bound controls' values back into the current row. It then walks every column and compares the current value with the Original version. If all of them match, it calls RejectChanges so the row counts as untouched. The comparison uses row[column].Equals(original), with one allowance: an empty string may stand for DBNull. A picture column holds a byte array, and arrays compare by reference. When the picture binding writes back a fresh array with the same bytes, the check fails, the row stays Modified, and HasChanges reports a change after the save.

I could special-case byte[], but StructuralComparisons.StructuralEqualityComparer handles arrays element by element and behaves like Equals for scalars and DBNull. So I'm swapping it in, adding System.Collections, and keeping the empty-string rule. I'm also updating the comment to mention pictures. A test should save a record that has a picture, call EndCurrentEdit, and assert that HasChanges returns false.